When a tall model is fitted to the view and then zoomed in, the camera target can end up high above the floor while the scale is small. The view then breaks: the target, and whatever sits around it, falls behind the eye and is clipped, even though the floor under the view may still be in range. The target and the floor under the centre of the view should both stay inside the depth range at any tilt, from nearly flat to straight down. The default view must not change.

`ViewProjection` sets the eye distance as the largest of 300, `Scale * 2` and a floor clearance. That clearance is `Scale * .5f * cos(Elevation) + HeightAllowance` divided by the tilt sine, and the tilt sine is clamped below by `MinimumTiltSine`. The eye is then placed `eyeHeight = distance - Target.Y / tilt` back from the target along the view direction. The clearance ignores the target's height. With a raised target and a small scale, `distance` stays near 300 while `Target.Y / tilt` grows past it. `eyeHeight` then drops below the 0.1 near plane or goes negative, and the target ends up in front of the near plane or behind the eye. The comment above the method says the depth range reaches the floor, but it says nothing about the eye staying on the viewing side of the target.

The fix is to add `max(0, Target.Y)` to the clearance numerator before dividing by the tilt. The `Target.Y / tilt` term is then always covered, and `eyeHeight` keeps at least the `(Scale * .5f * cos(Elevation) + HeightAllowance) / tilt` margin. I clamp at zero because a target below the floor already makes `eyeHeight` larger, so it needs no extra distance. The far plane is `distance * 2 + 1000`, so it grows with `distance`. The floor under the centre sits about `distance` along the view, which keeps it in range. When `Target.Y` is zero the result is unchanged, so the existing check on the default view (Scale 115, target at the origin) should still hold.

The test should place a target 600 above the floor at Scale 30 and try tilts of 1°, 35° and 90°. At each tilt it should check that the target and the floor point under the viewport centre, found through `PointOnPlane`, both land in clip depth 0..1. The 1° case exercises the `MinimumTiltSine` clamp.